The digital time-telling manager scatters `as GameObject` casts after every `Instantiate` call: clock face, hour and minute hands, collider boxes, digital input panel, label objects, digit sprites and the copied hands and dot in `SetTime`. The casts add noise and hide what type each call returns. Because `as` quietly yields null when a value isn't the expected type, they could also turn a mistyped reference into a later null error rather than a compile-time one. I want these spawn calls written without the redundant casts, with behaviour in the scene left exactly as it is.

Right now every object this manager instantiates goes through the non-generic form of the call, `Instantiate (x) as GameObject`. That covers the clock face `Time2`, the `hours` and `minutes` hands, `Colliderboxs`, `InputTime`, `RLabel`, `moveNumH`, the digit objects taken from `NumPrefab` in the two digit-layout routines, and the `m_hours`, `m_minutes` and `m_dot` copies in `SetTime`. Each result goes straight into a `GameObject` variable or field. Right after that, the code uses it as a `GameObject`: it reads `transform`, calls `GetComponent` and `Find`, and adds it to `hourArray` or `minuteArray`.

The cast isn't needed when the thing passed in is already typed as `GameObject`. Unity's generic `Instantiate<T>` then takes over and returns `T`, so the call gives back a `GameObject` on its own. All the cast adds is a spot where a wrong type would turn into null without complaint, when it should be a compile error. It also makes these lines look as if they do a conversion that matters, and they don't.

I'll remove the casts at the call sites and change nothing else. The positions, parents, Euler angles, local scales, sorting-order changes, `SetActive` calls and text assignments all stay as they are. I don't want to pull the repeated digit-spawning blocks into a helper in the same pass, even though the code clearly invites it. That would mix a type cleanup with a structural refactor and make it harder to be sure nothing moved on screen.

One thing depends on the rest of the class. The generic overload only picks `GameObject` as `T` if the argument really is typed as `GameObject`. I still need to check how `minutesPrefab`, `Time2Perfab`, `hoursPrefab`, `ColliderboxsPrefab`, `InputTimePrefab`, `RLabelPrefab` and the `NumPrefab` array are declared. If any of them is typed as `Object`, or as a component type, then once the cast is gone the assignment either won't compile or will change meaning. The `hours` and `minutes` fields get passed back into `Instantiate` inside `SetTime`, so they have to be `GameObject` too. Their earlier assignments suggest they are, but I'll confirm. `Time2.transform.Find("dot").gameObject` is already a `GameObject`, so that call is fine. The project's Unity version also has to include the generic overload, and it probably does.

I don't expect any runtime change. In the old code, a prefab field left empty in the inspector would make `Instantiate` throw before the cast ever ran. That stays the same, so the cast never protected against missing references anyway. The only behaviour that could differ is the silent-null path for a wrongly typed argument. That path now shows up at compile time, which is what I want. No other file should need edits for this.

There's no logic to unit-test here. The check is that the project compiles cleanly after the edit, and that a playthrough of this section still produces the same result. The clock face and hands should appear where they did before, and the hour and minute digits should sit at the same offsets for both single-digit and two-digit values. The digit's `t` child should still render behind it. The revealed answer hands and dot in `SetTime` should still appear at the same spot with the same rotations.